The DataCorder model flag in a DCX daily record only exists as bare numbers inside the code that maps it to a system type. Tests that build DCX files need to write a chosen model into a record, and they should do so by name, not by guessed integers.

As I understand it, DCXUtils.GetDCXSystemType takes a daily record's model flag and turns it into a DataCorder system type. Anyone else who needs those flag values has to copy literal integers. The new offline-services tests write synthetic DCX files with whole records, and each daily record needs a model byte. Magic numbers there would drift from the parser without anyone noticing. So I want one named value for each model (SYS2000 through SYS6326, numbered 1 to 10) in the shared Common constants class, beside the existing raw-ID and probe-count constants.

I'm keeping them as plain int constants rather than an enum. They mirror a raw byte field, and they sit with the other record-level constants. I still need to check each number against the mapping in GetDCXSystemType, and probably switch that method to use the names too. The tests should show that a record built with a given flag comes back with the expected system type.